The client's connection states have been consolidated, so code that waits for a ready client must now check for the authenticated state. Today the finisher scene loader still waits for JoinedLobby. Once the loading is held at 0.9 progress, it must activate the scene when the client is authenticated.

Right now the update check activates the held-back scene only when _enabled is set, _client.State equals ClientState.JoinedLobby, and async.progress has reached 0.9f. The client's state set is moving to a single Authenticated state. Elsewhere the splash screen, the tutorial sender, the leaderboard loader and the polling in ExtraBlockContext, ScoreContext and FriendsBoardContext all switch to comparing against Authenticated. If this loader keeps JoinedLobby, it probably won't compile, or it will never match, and the scene stays stuck. So the condition should compare against Authenticated and nothing else.

The ordering comment still holds. _enabled is checked first, so async is assigned before it is read. I'll also drop the unused usings (Events, Bullets, Effects, Weapons, Misc) while I'm in here. That tidies the file and does not change its behavior. A test should show that, with loading at 0.9, the scene activates exactly once after the client becomes Authenticated, and does not activate in any other state.